Importing and exporting primers leaves files open. After an import, even a failed one, the chosen file stays locked until the app exits. An export that fails mid-write also leaves its file open. If one import brought word lists and a later import does not take any over, the old lists are still kept and get attached to the next saved primer. In the letter grid, clicking the already-marked letter again removes its highlight. A deselected letter can also get a different vowel or consonant colour than the primer itself gives it. All of this should behave consistently.

On import, the code opens a FileStream from the dialog and wraps it in an XmlReader that prohibits DTDs and sets no resolver. The reader is disposed by its using block. Because CloseInput is not set, though, disposing the reader leaves the underlying FileStream open, and nothing else closes it. If ReadXml throws, the flow goes to the catch and the stream leaks there too. Setting CloseInput on the reader settings ties the file's lifetime to the reader, which is already disposed on every path. I prefer this to a second using around the stream, because the change stays inside the existing block. Export is simpler: it calls WriteXml and then Close, so an exception skips the Close. A using around the stream fixes that. The other import and export paths in the word-practice and primer views have the same pattern and need the same treatment.

ImportedWordLists holds lists from the file until save, where each becomes a new row linked to the saved primer. It is only assigned when the file's lists are taken over, probably when the file contains any. A later import that brings none leaves the earlier lists in place, and they would be copied onto the wrong primer. In that case I clear the field to null. How the save path handles null still needs a look, though it probably already copes, since the field starts out unset.

MarkLetter paints the new letter red and then recolours the previously marked one from its content. When both are the same Label, the recolour overwrites the highlight at once. Guarding the recolour with a check that the old letter differs from the new one keeps the highlight. MarkWord in word practice has the same flaw and the same fix. The colour lookup also lower-cases the content before checking vocalList. Going by the intent, SetFibel looks the letter up as written, so an upper-case letter could come out blue here and green in the primer. I drop the lower-casing so both agree. The emptiness check is unaffected, because lower-casing never changes whether a string is empty. The letter-practice MarkLetter gets the same alignment.

Tests should cover several cases. After a successful import, and after one that throws, for example on a file with a DTD, the file must be openable for writing. Importing a file with lists and then one whose lists are not taken over must leave ImportedWordLists null. Clicking the marked letter twice must keep it red. An upper-case letter must get the same colour on deselect as SetFibel gives it.